On Android, one press of the back button is handled twice, once on key down and once on key up, so it can skip two screens or raise the quit prompt by mistake. Separately, the always-drawn overlay content fades along with screen transitions when it should stay fully visible. Both should behave correctly.

In the Android branch the escape check passes on both Input.GetKeyUp(KeyCode.Escape) and Input.GetKeyDown(KeyCode.Escape). A single back press fires down and up on separate frames, so the back logic runs twice: at the origin screen it asks to quit, and elsewhere it probably pops two screens. I'll keep only key up. It is the usual place to react to a release, and it means the key is fully lifted before the next screen starts reading input. Key down alone would also work, but I prefer the release.

For drawForever, GUI.matrix is already reset to identity so the slide offset doesn't apply. GUI.color is not reset, though, so whatever alpha the last fading screen left behind still applies. I'll keep the current tint and force only alpha to 1 before the loop over screenDictionnary.Values. A test should check that one back press moves exactly one screen, and that drawForever content stays opaque during a fade.